The domain round-trip tests for packages, DTAP chains and the generic get/save/delete helper also check the object's IsNew flag after fetching. That couples them to persistence-state bookkeeping rather than the behaviour they exist to cover. Keep them focused on fetch identity, re-saving and deletion.

Each of these tests saves an object, fetches it back by id and asserts it is the same instance. It then asserts `fetched.IsNew` is false, saves again and deletes it. Finally it expects the object to be gone: `GetAmDtapChain` returns null, or the generic getter throws `ObjectNotFoundDataPortalException`. Because the fetched object is the very instance that was just saved, the IsNew check does not test the fetch path at all. It only restates what the earlier save did to the flag. That ties the round-trip tests to how the business-object base tracks its state, not to the repository behaviour they are named for. I will drop that one assertion in all three places and leave the rest of each test unchanged.

What still has to be pinned down is fetch identity via `Assert.Same`. For packages, `Version.VersionNumber` must equal 1 after the second save. After delete, the lookup must report the object missing, with null for packages and chains and the exception for the generic helper. The same trimming of checks beyond a test's stated purpose is being applied to other test classes. No production code needs to change for this.